The UI components use enum member names for CSS and layout settings that do not match the current enum definitions. Examples are NumberPickerType.Int and TextWhiteSpace.NoWrap, and other files use mismatched forms such as NOWRAP or nowrap. Callers should use the enums' actual member names so the project compiles consistently.

In this file the time-value picker sets TimeValue.NumberType to NumberPickerType.Int, and the label factory sets label.CSS.Text.WhiteSpace to TextWhiteSpace.NoWrap. Across the codebase the same enums are referenced under differently cased or differently worded names. Some use NoWrap, NOWRAP or nowrap, and orientation appears as Row, HORIZONTAL, Across or InlineBlock. Those names probably no longer match the members the enums define. The fix is to point each caller at the canonical member, which here is NumberPickerType.Integer and TextWhiteSpace.Nowrap. I don't want to add aliases to the enums. Aliases would keep the inconsistent spellings around.

The intended behaviour stays the same. The picker should still accept only whole numbers, since .SetValue only sets ints, with MinValue 0. The label should still not wrap. Other files need the same renaming for OzListItemType, OzScriptType, TextAlign and related enums. A build check should show that no old member names remain, and a rendering check should confirm the label still emits nowrap.